The event-forwarding methods on the DigRFv4 exerciser event sink take parameters named a, b, c, d and e. This covers LinkPropertyChanged, PropertyChanged, StatusChanged, TriggerPatternChanged and TriggerActionChanged. The names say nothing about what each argument is. IntelliSense and the generated docs show meaningless names, and callers who use named arguments cannot write readable code. Please give these parameters descriptive names that match what each one carries, and keep the XML doc comments in step with them. Behaviour must not change: the same values are forwarded to the same handlers in the same order.

Each of the five event methods on this sink does the same thing. It copies its delegate field, such as m_LinkPropertyChangedDelegate or m_StatusChangedDelegate, into a local. If the local is not null, it invokes it with the arguments in order. The logic is sound, and the comments explain why the local copy and the null test are there. The weakness is the signatures. Every parameter is a single letter, so a reader must go to the param tags to learn that "c" in LinkPropertyChanged is the link number, and in StatusChanged the status category.

I will rename the parameters only and touch nothing else. For LinkPropertyChanged I use portHandle, linkType, linkMap, prop and val. PropertyChanged gets portHandle, prop and val. For StatusChanged I use portHandle, linkMap, stat, numDw and psaVal. numDw probably means a count of dwords and psaVal probably a SAFEARRAY of values. These match the shape of the event interface better than the loose doc descriptions "Value" and "Error string", and I will check them against the interface declaration. TriggerPatternChanged gets portHandle, captureDirection, pattIndex, pattern and mask. TriggerActionChanged gets portHandle, captureDirection, trigInput and action. I will leave the param descriptions as they are and change only their name attributes, so the doc tags still bind to real parameters and produce no warnings.

I could also rename the delegate fields or rework the handler pattern. I won't. The comments deliberately justify the local-copy pattern, and those fields are probably used elsewhere in the file. This task is purely about names that callers and the docs see. Types stay the same. So do parameter order and the ref on StatusChanged's array. That keeps the methods compatible with ITallalorDigRFv4ExerciserEvents and the existing COM binding. Interface implementation matches on position and type, not on parameter names, so the rename cannot break that contract.

There is one small risk. Parameter names are part of the source-level surface once a caller uses named arguments. A caller that wrote a: or e: would stop compiling. Such callers are unlikely given the old names, but I will search the solution for named-argument calls to these methods before finishing. Each forwarding call must use the new names in the same order. In StatusChanged I must keep passing the array with ref, so a handler that replaces it is still seen by whoever raised the event.

Nothing else in this file needs to change. The delegate types themselves may declare their own parameter names. Matching those would be nice but is not required here, and I will check them separately.

For tests, the behaviour to pin is that each method forwards every argument, unchanged and in position, to its handler, and does nothing when the handler is null. A good check assigns a recording handler to each delegate, calls the method with distinct values for every argument, and asserts the captured values line up. For StatusChanged it should also confirm that an array replaced inside the handler comes back through the ref parameter. A no-handler case for each method should confirm no exception is thrown.